The test classes for Home, the shop and in-game actions each keep their own private copies of the same helpers. Each has its own way to make a temporary save, to open Home with preset prefs, to restart, to click by name, to read text, to check visibility and prefs, and to load the saved missions. The copies have already drifted: names differ (Txt vs Text, PlayerObj), restart options differ, and some tests reach into child text by hand. I want one shared set that all test classes use. New tests should then be cheap to write and behave the same everywhere. While here, the AUG purchase should also be checked for the achievement it counts.

HomeTests today builds its own save path from the temp directory, a "zs-home-" prefix and a Guid. It defines Home, which starts the Home scene, sets TuTorial_Status to 1 plus any given prefs, saves them and restarts. Restart starts Home again and waits 0.1 seconds. It also defines small static helpers for Click, Text, Shown, Pref and NoErrors, plus Buy and an instance Missions() that reads Mission_Data.json from the field. HomeShopTests has nearly the same block, with a "zs-shop-" prefix, an offline flag on Restart and a two-argument Text. ActionTests has yet another variant: a static save, Txt, PlayerObj, Log, WaitUntil and a Play that walks Home to Level_1. The copies exist only because nothing shared them, and they are already out of step with each other.

I'll move these helpers into one static class and pull it in with using static. Then call sites keep their short names like Click, Text and Shown, and the test bodies barely change. The alternative the code suggests is a common base class. But HomeTests and HomeShopTests hold the save as an instance field, ActionTests keeps its save in a static field, and static methods suit all three. So every helper that touched the field now takes the save explicitly. Home(save, ...), Restart(save) and Missions(save) make it visible which save a call reads. The helpers then stay stateless. Restart gets the offline parameter with a default of false, so HomeShopTests keeps its offline restarts and HomeTests calls stay the same. The save prefix becomes a single "zs-" one. Nothing depends on the prefix beyond making the path unique.

The differences between the copies need one choice each. Text gets both overloads, and the ability test's hand-written transform lookup for "box/level" becomes Text(a, "box/level"). NoErrors changes from Assert.Empty to Assert.True with the errors joined into the message. Either way it still fails on any error, and the failure now prints the errors themselves. Buy keeps its exact behaviour: open weapons, click each gun then BuyBtn, close with Weapons_back. The shared Play takes a level, a firstPlay flag, an atHome hook and an optional save. When no save is given, it creates a fresh save and skips the tutorial unless firstPlay is set. ActionTests' newSave flag becomes "pass the save or not".

Once the helpers live in one place, HomeTests no longer needs System or UnityEngine.UI, and those usings go. The Guns() helper and its Gun and Order wrappers stay local to HomeTests, since no other class uses them.

Every call site in HomeTests changes mechanically: Home() becomes Home(save), Restart() becomes Restart(save), and Missions() becomes Missions(save). HomeShopTests and ActionTests get the same treatment. ActionTests also renames PlayerObj to PlayerObject and Txt to Text, and its Log calls and Play calls will need the save threaded through. Other test files that carry their own copies need a look too. A name clash between a local helper and the static import would probably be resolved in favour of the local member, which could hide drift.

As for coverage, the suite should behave exactly as before apart from one addition. ClearingAreaOneUnlocksTheAugAndThePanelBuysIt currently checks the coins, the order and the status after btn_BuyUnlocked. I'll add an assertion that the first achievement's Achiev_Point is 1, as the ordinary coin purchase test already asserts. That pins down that buying the unlocked AUG through the panel counts toward the same achievement as buying from the weapons list.